When stamina falls short of a song's cost, the play-view confirmation dialog offers only "cure" and "no". A player who wants to go ahead with the shortfall has no way to do it from that dialog. They have to cure or cancel. The dialog should also offer a "yes" choice so the player can confirm and proceed anyway.

Right now the code subtracts the adjusted cost from `mResource.User.stamina`, where the cost is `mParams.getUseStamina(...)` scaled by `Setting.Game.ColStaminaAdjust`. When the result is below zero, it opens the "StaminaCheck" `ErrorWindow` with the "StaminaMinusConfimationPlayView" message. That message shows the deficit, taken with `Mathf.Abs` and clamped to 0 to 100 by `mUtil.range`. The window has two `mButton`s, "cure" and "no", and the coroutine then stops with `yield break`. Because there is no affirmative button, the confirmation is really a dead end. The window takes its buttons as constructor arguments, so the smallest fix is one more `mButton("yes", Localization.Get("YES"), "SubmitIcon")` placed ahead of the existing two. I'm leaving the condition, message and deficit calculation alone.

Every button sends its id to the `setStaminaCheckConfimation` callback. That handler probably has no case for "yes" yet. I need to check it and make sure "yes" continues into play rather than falling through to nothing. I also need to confirm that the "YES" localization key and the "SubmitIcon" sprite exist, and that the window can lay out three buttons. A test should check three things when stamina is below the cost: the dialog shows yes, cure and no in that order, choosing yes reaches the same path a normal confirmation takes, and cure and no behave as before.